The EditAdjustmentType form still declares its adjustment-type fields, its constructor parameter, its initialization-info locals and its validation results with the old AlbeTec types. The shared POCO and core types now live under BrateNo.Common, and other forms are being moved over to those names. This form should use the BrateNo.Common equivalents so that it keeps compiling and its signature matches what callers and ReceiptService pass and return. Its behaviour must not change: loading, the OK/validate/save flow and Cancel restoring the caller's object all work as before.

Today EditAdjustmentType keeps two ReadOnly fields of type AlbeTec.POCO.ReceiptAdjustmentType. One is the caller's object. The other is a copy, built field by field in the constructor, that Cancel uses to restore the caller's values. The background worker's DoWork and RunWorkerCompleted handlers type their initialization info as AlbeTec.POCO.InitializationInfo.EditReceiptAdjustmentTypeInitializationInfo, and RunWorkerCompleted gets it back from e.Result with TryCast. The OK path collects List(Of AlbeTec.Core.ValidationItem) from service.SaveReceiptAdjustmentType(_adjustmentType, True).

The reason for the change is the namespace move. The shared types are being referred to as BrateNo.Common.POCO, BrateNo.Common.Core and BrateNo.Common.Enums, and forms such as EditCashDrawer, EditAccountDetails and frmReturnDocuments are moving to those names at the same time. If ReceiptService and the POCOs now come from BrateNo.Common, this form has to name the same types. Otherwise the declarations won't line up with what the service returns and what callers pass in.

I'll write out the fully qualified BrateNo.Common names in place rather than add an Imports and shorten them. The file already uses full qualification throughout, and some of the other files do the same. Keeping that style makes this a pure rename and avoids any ambiguity in a project where AlbeTec imports still exist elsewhere (one view model still imports AlbeTec.Core.UI). For the same reason I'm leaving `Services.ReceiptService` as it is. EditAccountDetails switches its import to BrateNo.Services, but whether this file's Services reference still resolves is something I need to check when I build, not something to fold into this change blindly.

The TryCast in RunWorkerCompleted needs care. If DoWork produced a BrateNo.Common info object but the cast still named the AlbeTec type, TryCast would quietly return Nothing. The form would then skip filling ComboBoxRevenueAccounts and nothing would report an error. The declaration and the cast target must both change together, and they must agree with the declaration in DoWork. Changing the type used when newing up the copy is harmless only if the new ReceiptAdjustmentType has the same properties, because the field-by-field copy depends on them. IsNegativeText is one of those the form sets. I expect those properties to match, but the build will confirm it.

There is no logic to test. What a check should pin down is that the form builds against the BrateNo.Common assemblies and that opening it for an existing adjustment type fills the revenue account combo, which shows the TryCast succeeds. OK should still show validation items from the True call and only save again with False once the user accepts. Cancel should still leave the caller's object with its original values after a declined save.